The field that holds how many numeric values an accumulator has counted is called `TypeRole`. The name says nothing about what the field means. The statistical formula code reads it over and over for means, variances and divide-by-zero checks, which makes that code hard to read and review. The field needs a name that says plainly that it is a count.

The accumulator type `TValueAndCount` and its relatives keep a running sum in `Value` and a tally of the values that were added in `TypeRole`. The accumulator routines increment `TypeRole` after adding a number. Every consumer then divides by it or guards against it: here a check for `<= 2`, because the skewness-style formula divides by (n − 1)(n − 2); then a check for `<= 1` before dividing by n − 1; elsewhere `<= 0` or `== 0` before taking a mean. Nothing is broken in behaviour. The only problem is that `TypeRole` hides that these checks are about sample size.

I am renaming the field to `Count` and not adding a wrapper property, so there is one name and no alias to drift. All comparisons and arithmetic stay exactly as they are. This is a rename everywhere the field is read or incremented: the averaging accumulators, the deviation and variance functions, and the other statistical routines across many files. I still need to search the whole project for any remaining `TypeRole` use. Existing formula tests should pass unchanged. The error thresholds, such as #DIV/0! with two or fewer values here and #N/A or #NUM! on empty input elsewhere, are worth keeping covered.